This view model still names its back-end endpoints through the old per-screen lookup. Elsewhere in the app, service calls are being moved onto one shared set of endpoint names, so calls here for vendor contacts by contact ID, agreement-level permissions and requisition types should use that same source. Mixed naming makes endpoints hard to audit and easy to get wrong. Separately, the branch that should open the documents list after the flow finishes checks the wrong object type. It probably never fires for required documents, so the user is not taken to the documents list.

The view model calls ServiceCaller.CallHostService in several places and passes the endpoint through ServiceURL: GetVendorContactsByContactIDRequest, GetAgreementLevelPermissionsRequest, and GetRequisitionTypesRequest. The last one is used twice, once with ReqTypeId "1" and once with "2". Other view models are moving to named constants on HostServices and dropping ServiceURL, RequestIdentifier.ToString() and bare strings. I want this file to match so every endpoint name comes from one place. I could leave ServiceURL in place as a thin alias, but that keeps two sources of truth, and the point is to retire it. So each call should refer to the HostServices constant directly: GET_VENDORCONTACTS_BY_CONTACTID_REQUEST, GET_AGREEMENT_LEVEL_PERMISSIONS_REQUEST and GET_REQUISITION_TYPES_REQUEST.

The main risk is that a constant's string value differs from what the old ServiceURL member produced. The host would then get an unknown request name and the callback would see a failure. I still need to check each of the three constants against the old values before I trust the swap. The request objects and the response handling stay exactly as they are. Only the identifier argument changes.

The navigation bug sits in the same file. In the completion handler there is a chain of checks on _objectType. The branch that calls AppNavigationService.NavigateTo(new DocumentsListPageViewModel(1)) currently tests for ObjectType.RequisitionFile. The documents list is the destination for required documents, so the test should be ObjectType.RequiredDocuments. I still need to check how RequisitionFile is used elsewhere, to make sure nothing relies on it landing on the documents list. After the change it simply falls through to whatever the chain does next.

A test should check two things. First, each service call passes the expected HostServices identifier, including both requisition-type calls. Second, a RequiredDocuments object type navigates to DocumentsListPageViewModel with 1, and RequisitionFile no longer does.